Left-clicking at the third stage of the hidden mouse sequence on this WinForms control throws a NullReferenceException when WorkerInfo was never set. An unset WorkerInfo should behave like an empty one: no info box, no crash. Callers should not have to set it beforehand.

In the mouse handler, case 2 of the advancedState sequence checks for a left button and then reads this.workerInfo.Length > 0 before it shows the info box built from the executing assembly. The comment there already admits that WorkerInfo must be set before that point. Nothing in the shown lines guarantees that, so a control whose WorkerInfo is never assigned hits a null dereference from an ordinary click. The intent is clear enough: show the box only for a non-empty string. So I am replacing the Length test with !String.IsNullOrEmpty(this.workerInfo). That treats null and "" the same way and leaves the left-button condition unchanged.

I could default the field to an empty string instead. But a caller could still assign null through the property, probably, so guarding at the point of reading covers both cases. I am also updating the comment so it no longer states the old requirement. A test should build the control without setting WorkerInfo, drive the click sequence to case 2 with a left click, and confirm that nothing throws and no box appears. A second test with a non-empty value should confirm the box path is still reached.